Importing a multi-result CSV export always brings in the file's axis scales, so a result that should keep its own linear or logarithmic axes gets overwritten. Also, a result with one reading per channel is always treated as ordinary data, even where only graph results can be created. Callers need to opt out of the scale import and to see such single-reading results as meter data, so validation can reject them.

Today ImportData tries each culture in turn. For each one it parses the rows with ImportDataCsv and hands the whole list to validate, and it moves on to the next culture if that throws. Whatever IsXLog/IsYLog the parser reads is passed straight through. So a caller that wants its results to keep their current axis scales has no way to stop that. Any result whose channels each hold a single value stays ImportResultType.Normal, and that looks like graph data even though it is really a meter reading.

I'll add two optional parameters whose defaults keep the current behaviour: skipLogarithmicUpdate defaults to false and importAsDataAndMeterResult defaults to true. I apply both right after parsing and before validate. That way the callback sees the adjusted results, and a culture that fails validation still falls through as before. Clearing IsXLog/IsYLog to null means "unread", so the consumer keeps its own scale. It is better than making a second parser path or having every caller post-process.

The Points reclassification applies only to Normal results with at least one channel, where every channel has length 1. Without the Any() guard, All() on an empty list would be true and empty results would be flagged wrongly. The doc comment needs to explain both options.

Tests should check that the defaults leave results unchanged, that the skip option nulls both log flags, and that single-reading results become Points only when the option is off and only for the Normal type.